On the commodity details screen, the Import button copies commodity rows from the previous period into the current return even when that return is locked because a revised return has already been filed for it. Other edits on a locked return already show a "not Editable" message and stop. Import should behave the same way: show the message, copy nothing, and work normally once the return is no longer locked. Without this, finalised returns can be changed behind the user's back.

CmdImport_Click in the commodity detail form builds a sort key that puts the latest earlier period first, pulls that period's tblcommoditydetails rows and inserts them into the current return. It never asks whether the current return may be edited. In the scenario I care about, dealer 78 has an original return (nReturnID 0) and a revised return (nReturnID 1) for period 1 of 2009, with commodities recorded in period 12 of 2008. Import will copy those commodities into 2009 even though the revision has locked the original.

The project already has Program.CheckLock(), which probably shows the "not Editable" message and returns false for a locked return. The fix is to call it as a guard at the very top of CmdImport_Click and return when it fails. I want the guard ahead of any query or insert so nothing is touched. Re-implementing a lock check from the sort-key logic would risk drifting from what the other editing paths decide, so reusing the shared check keeps Import consistent with them.

The test sets nCodeNo to 78 and seeds the three tblreturnperiod rows plus one commodity row for 2008/12. It clicks CmdImport and asserts that the captured message boxes contain "not Editable" and that the 2009 count stays at 0. It then deletes the revised return, opens the form again, clicks Import, and expects exactly one 2009 row. That second half proves the guard only blocks when the return is really locked and does not break normal imports.